The unsigned integer parsers for byte, uint and ulong do their own unit arithmetic when a value carries a dimension. They parse the text as a double and apply offset and slope inline. When the slope is not positive, they quietly turn the value into zero and report success. So a bad scale definition produces a stored 0 instead of a failed parse. These three types should turn dimensioned input into a base value the same way the project's common conversion does. Their own range check and truncation should stay, and input without a dimension should behave as before.

Right now each of the three methods starts with Double.TryParse on Value. Inside that, if Dimension > 0, it computes (number - Offset) / Slope, or forces number to 0 when Slope is not greater than zero. It then checks the result against the type's MinValue and MaxValue and casts it, which drops any fraction. Without a dimension it falls through to byte.TryParse, uint.TryParse or ulong.TryParse on the same text. The conversion formula is therefore copied three times here, and at least one other file has the same pattern. The zero-slope fallback is the clearest symptom: it turns a configuration problem into a successful parse of 0.

I want to replace the inline arithmetic with a call to GetBaseValue(Value, Dimension, Slope, Offset, ref number). That one function then decides both whether the text is numeric and what the base value is. I probably don't need a separate double pre-parse in the dimensioned branch, since GetBaseValue receives the raw string and returns a bool that I combine with the range check. I could instead keep the Double.TryParse wrapper and only swap the formula. That keeps a second parse that can disagree with whatever parsing GetBaseValue does, so I restructure around Dimension > 0 first. In this file GetBaseValue takes number by ref. The other file's version uses out, so the signatures should be checked to match in each place.

For the dimensionless branch, the outer double parse no longer guards the integer TryParse, which now runs on its own. A string the integer parser accepts should be one the double parser accepts anyway, so behaviour there should not change, though that deserves a quick check. The truncating cast and the MinValue/MaxValue comparison on the converted value stay as they are. So does the rule that only the base value, not the raw input, must fit the type. What now happens with a zero or negative slope depends entirely on GetBaseValue, and I need to look at that function to confirm it no longer yields a silent zero.

Tests should pin down several cases. With a dimension, a valid value converts and truncates into Result. A base value below 0 or above the type's maximum fails. Non-numeric text fails. A non-positive slope follows GetBaseValue's outcome rather than returning 0 as a success. Without a dimension, whole numbers within range succeed, and fractional or negative text fails for all three types.